The report instances and some locals in the alarm-company pages have unclear or inconsistent names. In this page the report object is called `mlp`, while other pages use `myPrinter`, `filePath` for an account number, or `puUrl`. I want consistent, descriptive names so the pages read alike and are easier to maintain, with no change in behaviour.

In this page, `mlp` is a `myReports` instance. It is used to get a file name for the account, resolve the PDF path from web.config, and call `blockNag` on that path. Then it is set to null. The name `mlp` says nothing about the object. The history and drilldown pages already call their `myReports` instance `myPrinter`, so I rename it here to match. The calls and their order stay exactly as they are, and so does the session setup around them. The rename is purely cosmetic, so the emitted SQL filter and `ACName` are untouched.

The same cleanup runs across the other ac pages. There `filePath` actually holds `Session["ACNumber"]`, so it becomes `mACNumber`. The URL locals `puUrl` and `pUrl` become `pdfUrl`, and `mAccountType` in the results page becomes `mAlarmNo`, since it holds an AlarmNo. The work is only local renames, so the main risk is a missed reference. Compiling the project should catch that. A quick check that each page still produces and redirects to the same PDF is enough.